A few local variables in the drawing and object-picking code have sloppy or cryptic names, such as `suuuupport` in `AddToUpdateScript`, `gwit`, and `hz`. They make the code harder to read and review. Give them clear, descriptive names without changing any behavior.

In `DrawMode.AddToUpdateScript` the local `UpdateScriptSupport` is named `suuuupport`. It is built in one of two ways. For point types it uses a point from `pointGetter.create`. Otherwise it uses `getNewLineRenderer()`. Both branches pass the same `draw`, `types`, `getStandardPoints`, `name`, `gameObjects` and `init` arguments, and the result is then added to `script`. The name says nothing wrong about the value, but it reads like a typo and draws attention in review. I'll rename it to `support` in the declaration, in both branch assignments and in the `script.Add` call. I'm leaving the rest of the method alone. It could be restructured, for example with one constructor call and a conditional first argument, but this is purely a naming cleanup.

The same pass covers other unclear locals. `gwit` in `ObjectsGetter` becomes `whatIsThat`, and `hz` in `IntersectMode.draw` becomes `strings`. Every local is only used inside its own method, so nothing outside needs to change. A successful compile plus the existing behavior of drawing points and lines is enough to confirm nothing shifted. There is no new logic to test.